In the battle tests, winning a battle and closing its result window sit inline in one test, so no other test can reuse them. The monument test now needs to fight and win a battle after checking the passive, and then return to the field. It should be able to do that without copying the win-and-close sequence.

In the present test, after the expected exp, money and items are totted up, the code does everything in one block. It calls GetOffMachines. It loops on WaitForCommand, passing the battle window's selectBattleChara to the given choose action each time. Then it opens uiBattleResultWindow, asserts the rewards, and clicks Close until the field returns. The monument test in the other file wants to walk into a battle, check the CutDefence passive on every member, and then, when the effect is off, win with TapAttack and go back. So the win part and the close part need to be callable on their own.

I am splitting them into two internal static helpers, Win(choose) and CloseResult(). I am not making one combined helper, because the existing test asserts exp, money and item counts while the result window is open. Those assertions have to run between opening the window and closing it. CloseResult fetches the result window itself, so callers don't have to pass it in. A test should check that the original battle test still passes unchanged and that the monument test can fight and leave through these helpers.